The About screen's privacy policy entry goes nowhere. Callers already show a "PrivacyPolicy" view through ui_show_view, but no page class backs it. The view-prefab test list knowingly leaves it out with a note saying so. The privacy policy should open from About and its back button should return to About. It should also be covered like every other shown view.

The view-prefab tests keep a static ShownViews array of every view name callers pass to ui_show_view. The comment on it says PrivacyPolicy is missing because it has no page class. So one reachable view is never checked. I'm giving it a real page, PrivacyPolicyPage with NAME "PrivacyPolicy". It finds its back button under "GameObject/Back" and dispatches a message. A mediator forwards that message to a command, and the command sends ui_back_last_page. That is the same mediator/command shape the other pages use, so there is no special-case handling. With the page in place, the exclusion no longer holds. I drop the parenthetical from the comment and add "PrivacyPolicy" to the array next to PersonalData. I leave alphabetical order alone, since the list isn't strictly sorted anyway.

Probably the prefab also needs a Back node at that path, or Awake throws on a null lookup. The prefab test should pin down that the name resolves to a loadable prefab with the page component. The settings job test should also go further. It should tap About, open the privacy policy, wait for PrivacyPolicyPage(Clone), tap its Back, and land back on About before going on to AboutQCJ.